The status-effect calls in the Berserk code still pass the last argument to AddStatusEffect as (short)(-1). That cast is noise, and the same kind of clutter, such as ((Component)p).GetComponent, is being cleared across the mod. Readers should see plain calls with unchanged behaviour.

Two calls to AddStatusEffect pass -1 wrapped in a (short) cast as the final argument. One adds the frenzy effect when stacks are above zero and the effect is missing. The other starts Rage with m_ttl set to RageSeconds. The other files drop the same kind of redundant cast, ((Component)p).GetComponent becoming p.GetComponent, so this is a readability cleanup. Dropping the cast is fine only if the literal still maps to the same parameter type. An int constant -1 converts implicitly to short when that is the parameter's type, so the call should bind as before. I still need to check that no other AddStatusEffect overload would be picked instead of this one once the cast is gone.

Nothing else in the logic changes. The frenzy presence check, the removal branch, the Rage speed modifier, the VFX, the message and the log line all stay the same. A test is barely warranted. Confirming it compiles, and that frenzy and Rage still apply with the same duration and speed, is enough.